On the HSTH violation-report list, paging loads can get mixed into a fresh search. If the filters change and the list is reset while a page request is still in flight, the late page's rows land in the new list. Stale pages should be discarded so results always match the current filters.

The load-more routine reads ItemThreshold as the page number, awaits TraCuu_All_PAHS using the current filters, then appends whatever comes back to DanhSach_PhanAnhHSTH. On an empty or null page it sets ItemThreshold to -1. Nothing checks whether the search was restarted during the await. A new search probably swaps in a fresh collection, so an old response gets appended to it and may wrongly end paging. I'll capture the collection reference before the call and compare it by reference after. If it differs, I bail out without touching the list or ItemThreshold, returning whether the new list already has items.

A version counter would also work, but the collection reference already marks a new search, so no extra field is needed. This depends on a reset always assigning a new collection. I still need to check that no path clears the existing list in place instead. A test should start a load, replace the collection before the service call returns, and assert the late rows never appear in the new list and ItemThreshold is unchanged.